The base class for typed shape primitives has an unreadable name, zTCZ, which makes the drawing code hard to follow wherever rectangles, ellipses and group clips are built. It needs a descriptive name that says what the class is, with the drawing behaviour left exactly as it is.

At present, rectangle, ellipse and setGroupClip each build a zTCZ. This class derives from PaintedShape and carries an opcode field, xrAdQ. Its constructor defaults that field to 114, which a comment calls OP_TYPED_SHAPE. ellipse overrides it to 69. The class summary describes it as the base class for shapes of a specific type, and zVCZ (rounded corner) inherits from it. The name says none of this, so I am renaming it TypedShape to match the opcode it defaults to.

This is a pure rename. Every construction site here and the subclass declaration have to switch to the new name. Other references elsewhere in the project probably exist and still need a search, since the old name will stop compiling. The opcode values, the set calls and the cast to ShapeElement for the group clip stay untouched. A test should check that a rectangle still carries 114, an ellipse 69, and that the group clip shape keeps the raw coordinates.